The legacy utility file reader uses local names that say little or mislead. The value read as the "none option" is held in a variable called iUnitInt. The lists that gather labels, merged variables and utilities carry a "2" suffix only because the output parameters already use the plain names. Callers and the writer have the same problem, with names like iDraw, adValues and aaiTemp. Anyone tracing how a respondent record or the label block is parsed has to decode these names first. The names should say what each value is, and parsing behaviour must not change at all.

The header reader builds its labels in a local list named astrLabels2. For part-worth attributes it splits each line into at most three pieces and keeps the third, and it does the same for linear attributes. It then takes whole lines until one label per parameter has been read. If _noneOption is set it drops the last label, and it copies the list into the astrLabels output. ReadNextRespondent reads the none option field into iUnitInt and treats int.MaxValue as an unexpected end of file. When a none parameter is declared it requires that field to be -1, and it passes the value out through iInterviewDuration. It then fills adMergedVariables2 and adUtilities2 token by token before copying them into the outputs.

The problem is naming, not logic. iUnitInt suggests a unit or some generic integer, but the code's own error message calls the value "the none option". The "2" suffixes are there only to avoid a clash with the array parameters, and they tell a reader nothing. I want each local to name the quantity it holds: labels, iNone, mergedVariables and utilities. Then the collection code reads plainly next to the parameter it feeds.

I rename only the locals and leave the parameter names astrLabels, adMergedVariables, adUtilities and iInterviewDuration as they are. The parameters are part of the method signatures, and a caller could use named arguments, so renaming them has a reach I would need to check first. The locals are private to each method, so renaming them costs nothing outside. Passing the none option out through iInterviewDuration is unclear to me. I leave that mapping exactly as it is and do not touch it in a naming change.

Because this is a pure rename, every edge case has to behave exactly as before. The int.MaxValue check must still come before the none option check. The -1 rule must still apply only when _noneOption is set. With zero merged variables the caller's array must still be left untouched, because the list is only built inside the iMergedVarCount > 0 block. The last label must still be removed only under _noneOption. Exception messages must keep the same text and the same interpolated values, with iNone swapped in where iUnitInt was.

The same confusion shows up in other places, so I carry the cleanup there too. The analysis code that calls ReadHeader holds interactions in aadInteractions, but the array is int[][], so the "d" prefix is wrong and aaiInteractions fits. Its respondent loop passes iDraw and adValues into the slots the reader calls iInterviewDuration and adMergedVariables, so those should match. I also drop a redundant pair of parentheses around strExtraNames[iExtras++]. In the writer, the effect matrix of 1, -1 and 0 values is called aaiTemp, and aaiEffects matches the comment above it. None of these changes affect what is read or written.

No new behaviour needs a test, but existing coverage should show the output is unchanged. A test should read a file with part-worth and linear attributes, interactions and a none parameter, and check the returned labels, with the last one dropped. It should check that merged variables and utilities parse with invariant culture. It should check that a none option other than -1 still throws when _noneOption is set, and that a record with no merged variables leaves the caller's array as it was. A round trip through the writer and reader would confirm the effect matrix rename changed nothing.